The polling and running loops log under JoLogCategory, but those categories are plain enum values that never meet the numbered-topic scheme the rest of the logging uses. That scheme is the /logt_T_V switch and the TM services' own loop topic. The loops' messages therefore cannot be turned on per topic and verbosity like other messages. The application's infrastructure also has no topic of its own for its timers' caught errors. I want the loops and the infrastructure to log under real topics that the same switches control.

Today JoLogCategory is an enum of Running, WaitEvents and MethodEntry with default values 0, 1 and 2. The Write overloads that filter through TestWrite take an int topic and an int verbosity, so a category has no meaningful place in that filtering. A caller would have to cast the enum to int, and the default ordinal then collides with unrelated topics. I am giving the members explicit numbers: Running = 2, WaitEvents = 4, MethodEntry = 5. This makes each category a real topic. Running matches the TM services' loop topic, so one switch covers both. The verbosity constants in the feature-flag class (AsyncPoll 5, AsyncPollHelper 10, LoopLifecycleLog 20, AsyncPollCorner 30) give the loops their levels within those topics.

I am not making JoLogCategory plain int constants. Instead I add thin Write overloads that take the enum and cast it, which keeps call sites typed. For the infrastructure's own messages I add LogCater.I = 1 and LogSubj.I_Error = 0 as int constants, not enum members, so they can be used directly where an int topic is expected. There is also a new overload that takes an exception first and an eager string message. Unlike the Func overload, it has no always parameter and always goes through TestWrite. Topic 1 must not clash with a topic already in use, which I still need to check.

Callers that relied on the old ordinals, through casts or persisted settings, probably need a look. A test should check that Write with JoLogCategory.Running filters exactly as Write with topic 2 does, and that the message prefix reads "[2.v]".